When the service answers an error status with no body, token validation and the status check in the service client crash instead of reporting failure. An error response with an empty body should come back as an unsuccessful status, so callers such as the configuration window can show that they could not connect.

ValidateToken and the status call both read the body with ReadAsAsync<StatusDto>() and then set IsSuccess from response.IsSuccessStatusCode. An empty body, such as a 404 from a wrong base URL, deserializes to null, so assigning IsSuccess throws a NullReferenceException. In that case IsSuccess is never reported as false, and whatever catches the exception higher up probably decides what the user sees. The comment already says IsSuccess follows the HTTP status. I keep that rule and fall back to a new StatusDto when the body deserializes to null. I could check for null and return early, but the fallback keeps one path in which the HTTP status always wins. The result then carries no details, and I note that in the comment.

A test should point at a path that does not exist on the test server. It should check that the client's ValidateToken returns IsSuccess false. It should also check that the window's ValidateToken reports UtilityMessages.UnableToConnect.